The digital line series still refers to shared series members by old, opaque names: the parent-view reference, the disposed flag, the points lock, the block point-count override, and the Y-axis value-to-pixel helper. The base classes and axis types are moving to descriptive names, and sibling series and annotations are being updated at the same time. This series has to follow, or it stops building and stays the one hard-to-read outlier. Public behaviour must not change: the same disposed exceptions, the same locking, and the same solved coordinates and values.

Right now this series reaches its owning view through `rbiko` when it removes itself from `m_listDigitalLineSeries`. It guards most public members with the raw `rbfhb` flag and serialises point access with `lock (rbnxl)`. It overrides the block point-count method as `rbrlr(UInt32[])`. Where it turns a Y value into a pixel coordinate (the nearest-point solve in `rbnss`, the left-point build in the segment walk, and the final `closestC.Y`), it calls `m_axisY.ValueToCoordPx`. None of these names says what the member is. The neighbouring intensity grid and annotation code already uses `m_Parent`, `IsDisposed` and the `...NonDPI` axis helpers, so this file is now behind.

The main need is to stay consistent with the renamed members. An `override` whose name no longer exists in the base fails to compile, so `rbrlr` has to become `GetBlockDataPointCount` with the same signature and the same null handling. The parent reference in `rbriy` becomes `m_Parent`, matching how the intensity grid and annotation removal code read it. The lock becomes `m_lockPointsChanged`. It must be the same object the base series and the data setters lock on, not a new local one. If it were a different object, point updates and solving would quietly stop excluding each other. I still need to confirm in the base class that this really is the old lock under a new name.

For the disposed guards I switch the public members (the setters, the sampling properties, `GetMinMaxFromXRange`, `IsPositionOver`, `SolveYValueAtXValue`) and the internal `rbnss` to `IsDisposed`. The exception type and `c_szSeriesDisposedErrorMessage` stay as they are. In `rbriy` I leave the direct `rbfhb` read. The intensity grid version already checks `IsDisposed` there, so either form should work as long as the property simply reports that field. I should check that it has no side effects before I mix the two forms in one file.

The axis calls need the most care. Only the Y conversions move to `ValueToCoordNonDPI`. The X conversion in `rbnss` keeps `m_axisX.ValueToCoordPx(xy.X, false, null)` with its explicit arguments. In that method the incoming `x` is turned from DIP to pixels only when `useDIP` is set, so the returned `CoordBottom` and the mouse-hit coordinates must stay in raw device pixels. I'm assuming `ValueToCoordNonDPI` gives the same non-DIP result that the one-argument `ValueToCoordPx` gave here. I still need to check that on the axis class. If it scaled differently, hit-testing and cursor tracking on digital lines would drift by the DPI factor.

I also add a `PointDouble2D` alias pointing at `ElvaRo.WPF.Charting.PointDouble2D`, next to the existing `PointFloat` alias. A type with that name probably now exists in more than one imported namespace, and the alias keeps it from being ambiguous. Other renamed call sites, such as `RotatePoint`, `Alignment.Center` and the intensity grid fields, are handled in their own files. This file only has to agree with the base series, the axis, and the view's list fields.

Tests should pin down behaviour, not names. After disposing a digital series, each guarded property and method should still throw `ObjectDisposedException`. `SolveYValueAtXValue` and the coordinate solve should return the same status and coordinates as before, on both a DPI-scaled and an unscaled surface. The block point count should match for null and non-empty arrays. Disposing a series should still remove it from the view's digital series list. A concurrent test, with points being set while the series is solved, would show that the lock is still shared.